The constructor parameters of ProcessService have misleading names. The string that both constructors pass to the base class is called activeUri, yet it is used as an identifier: it goes to the base, to EditStub, to SelectionResolver and to parentColor. The PaneScope argument of the internal constructor is called firstNames, although it is the field dictionary that becomes TestRegistry. Anyone reading the code or calling it with named arguments is pointed the wrong way. The parameters should be named for what they hold, and behaviour must not change.

Both ProcessService constructors take a string called activeUri and pass it to base(...). The public constructor also hands it to EditStub and to a new SelectionResolver stored under DomainList.rootOptions. The internal constructor assigns it to parentColor when sessionToken is true. Nothing treats the value as a URI. It is the name the object is constructed with, so I will rename it to name in both constructors. The internal constructor's PaneScope parameter, firstNames, is indexed by DomainList.@lock, may get a new ProjectCollection written back into it, and is then assigned directly to TestRegistry. Its own comment already calls it "the caller's dictionary", so dictionary is the honest name.

This is a rename only. Every use inside the constructor bodies changes with its parameter, and no logic changes. The null check on the options collection stays as it is. The write-back into the caller's dictionary and the uncopied assignment to TestRegistry stay, and so does the sessionToken branch. The other parameters, sessionToken and outputAvailable, keep their names. I am not renaming fields like parentColor or ReduceVector. They are unclear too, but renaming them reaches beyond the constructor signatures and deserves its own look.

Parameter names are part of the source API only for callers that use named arguments. The internal constructor is limited to this assembly, but the public constructor is visible outside it. I still need to search for any call site that writes activeUri: or firstNames: and update it. Positional calls are unaffected. No test should change behaviour. The existing tests for both constructors should pass as they are, because the same argument flows to the base, to EditStub, to SelectionResolver and to parentColor. A test for the internal constructor could also confirm that TestRegistry is the very dictionary passed in, with the empty option array filled in when it was missing.